When an .arb file has text before or after its JSON object, such as a header or footer line, generating a translated .arb should still succeed. The output should keep that surrounding text unchanged. Line positions in the parsed source should also keep matching the original file, so locations reported for the object stay correct.

Today `_arbRegisterCall.Prefix` and `Suffix` go straight into `AddWhiteSpaceText`. The comment says they are added back only when they are whitespace, so probably a prefix like "header line\n" is dropped entirely, newline included. Without it, `sourceText` loses the lines before the object, and every line number after that point is off against the original file. The same applies to a suffix.

Stripping the surrounding text outright would lose its newlines. Passing it through unchanged would feed non-JSON text to the parser. Instead I map each character: whitespace stays as it is, including newlines, and everything else becomes a space. The result is always pure whitespace with the same length and line breaks, so it passes the whitespace-only rule and lines stay aligned. Empty prefixes and suffixes behave as before. I should still check that the generated output writes the original prefix and suffix, not these blanked copies. A test runs generation on "header line\n" + object + "footer line\n". It should assert exit code 0 and that the de-DE output equals the source with only the locale and translated value replaced.